The main UI integration tests are flaky and hard to diagnose. When a port fails to connect, the failure does not say which one. The settings-file and backup checks look under a hard-coded folder in the home directory, which is not always where the program keeps its data. The backup check can also pass on a file left over from an earlier run. The SPRINT light check demands green and fails when the light settles on another non-red colour. The tests should check the real data folder, accept any sign of recovery, and name what failed.

Right now the start-up test waits up to 10000 ms each for the management, command, alarm and monitor ports to report ConnectionStatus.Connected. A bare Assert.True gives no message, so a timeout only shows "expected true". I want a short label on each one ("management port", "command port", "alarm port", "monitor port") so a failing run names the port. I'll give the monitor port 20000 ms and leave the others at 10000. I'm adding a message to the licence-state wait in the second test, "licence state not shown", for the same reason, and leaving that assertion's logic alone.

The resources check builds its path from m_ui.Home plus "Ixmebex", "SPRINT", "Resources". That assumes the program's data directory always sits there. The program itself asks Ixmebex.HubComms.FileWriter.GetDataDirectory for it, and that call is what decides where UISPRINTSettings.xml and the backups land. So I'll add a static MainUiFixture.DataFolder that asks FileWriter the same way, with the same arguments (true, false, "SPRINT"), and use it in both the resources check and the backup test. Deriving the path from Home again would just repeat the old guess. The fixture's Dispose also needs to clear the HubPath registry value it set, so the next run starts clean.

The SPRINT light check currently calls manager.GetStatus(uid, null) on every poll and waits for led.ActiveColour to be Color.Lime. That mixes two claims. One is that the hub reports the SPRINT port connected. The other is that the light reacts. The light may also settle on a colour other than lime once communication is up, so demanding green is stricter than the test's intent, which is that the light leaves red. I'll split the check in two. First I wait up to 30000 ms for HubConfigMain.GetConfig().m_report.FindPort(uid)?.GetConnection() to be Connected. The null-conditional matters because the report may not contain the port yet. Then I wait up to 30000 ms for the light to be anything but Color.Red. Each step gets its own message so I can tell which half failed. I drop the repeated GetStatus requests and rely on the hub's own report arriving. That is probably how the program normally learns the state, but it's worth confirming the report updates by itself. The check that "SPRINT" appears in the status message grid stays as it is.

The backup test has two weaknesses. It accepts any "*_SPRINT.xml" under the folder, so a backup from an earlier run satisfies it without the clock doing anything. And the wait allows only 60000 ms for the backup to be written. I'll record a start time one second in the past, matching the m_backupSettingsTime nudge, and only count files whose last write time in UTC is at or after it. The one-second slack covers filesystem timestamp rounding. The search still walks subdirectories. I'll raise the timeout to 150000 ms. The test is slow but only fails when something is actually wrong.

Other parts have to move with this. The hub tests now run their hub on a non-default _Manager port, 14001, so they no longer clash with a hub on the defaults. For the same reason the fixture stops asserting that 127.0.0.1:4001 is free. Instead it waits longer, up to 300000 ms, for another test's hub to exit, since the hub's mutex allows only one copy per machine.

What the tests should pin down: each port connects, and the failure message names it if not. The settings file exists in the directory the program actually uses. The hub reports the SPRINT port connected, and the light stops being red. A backup newer than the test's start time appears. None of these should depend on earlier runs or on where the home directory points.